Several files carry casts that do nothing: an int cast on a value that already converts to int, a byte cast on a small literal, an object cast on an argument, an `as` on a loader that already returns the right type. In the mission-table reader for returning users, every length and skip read is wrapped in `(int)`. The casts add noise, trigger redundant-cast warnings, and make it harder to see which conversions actually matter. I want them gone in this reader and the related files, with parsing and behaviour exactly as they are now.

The loader in Mission_NewReturnUserMgr walks `ta.bytes` with a running `index`. Each string is a two-byte length from `ByteToShort` followed by that many UTF-8 bytes. Each numeric field before `shortCutType` is read through `ByteToInt` or `ByteToShort` and stored in `count`. When `bSkip` is true, the whole record is read and thrown away, ending with `shortCutType`. When it is false, the title and description go into `m_Slots[slotIdx]`. Every one of those reads is written as `(int)Utility.GetInstance().ByteTo...`. The result always lands in the int `count`, and the increments of 2 and 4 to `index` are written separately. So the cast does nothing unless one of these methods returns a type that does not convert to int without a cast.

Before I drop the casts, I have to confirm what `ByteToShort` and `ByteToInt` return. If they return short or ushort and int, widening to int is implicit and keeps the value. A negative length would then still reach `Encoding.UTF8.GetString` exactly as it does now. If either returns long or uint, removing the cast would stop the file compiling. I also keep each `index += 2` and `index += 4` unchanged, because those advance the read position by the field width.

The same cleanup covers the other files. I drop the `(byte)` on literals that fit in a byte, `(int)` on values that already convert to int, and `(object)` and `as TextAsset` where the types already match. For `cheerGirlState.Equals(1)`, I need to check which `Equals` overload gets picked now that the argument is a plain literal. A test should load a known mission table with both skipped and kept records, and check that titles, descriptions, types and the final `index` are unchanged.